Two ad problems need fixing. After an AdColony interstitial is shown, tapping play again should show another one: the replacement requested when the first ad opens should be kept ready until then. Also, a banner object placed in a scene should show and hide through the ad network's banner calls.

The existing test shows a requested AdColony interstitial once. What happens next is the weak spot. The manager probably asks for a replacement as soon as an ad opens, and that load can finish while the first ad is still on screen. If the ready ad is only tracked by a flag, a load finishing during display can be wiped when the close callback resets that state. Then the next PlayAd_Adc_Interstitial finds nothing. I want an ad that arrives early to stay held until it is played, and not be cleared by closing the current one. I'll extend the existing test with a short wait and a second play that must print "[AdColony] interstitial shown" again.

The banner is a separate case. AdNetwork.showAdMob and hideAdmob should reach a banner object that simply sits in a scene. It should not depend on the banner being set up through some other path. A new test creates a GameObject named AdmobBanner with that component, calls both methods, and expects both "[AdMob] banner shown" and "[AdMob] banner hidden". How the banner registers itself with AdNetwork still needs a look.